When a cure item such as the horse cure is applied again while its care icon is still on the horse's head, the icon should be renewed, not doubled. There should be a single icon, and it should stay for two seconds counted from the second use. It must not vanish on the first use's schedule or pile up duplicates.

Using the cure on the rear legs attaches a "head_care_back_band" object under the head bone, which is found through the Player's AssetComponent listAttachables[2]. The icon is then removed after a short time. The failing case is a repeat use while the icon is still up. That likely adds a second icon, or lets the first removal timer take it down early. Either way the player sees it disappear before two seconds have passed since the latest use.

My fix is to reset the existing icon's lifetime on a repeat use rather than create a new icon. I will add a test that applies the cure, waits 1 second, applies it again, and waits 1.5 seconds. At that point 2.5 seconds have passed since the first use, so the icon must still be present, because the timer restarted. After one more second it must be gone. Since the test looks up the icon by its name, it finds only the first object under that name and does not check that there is exactly one.